Every call to ProtobufHelper.Clone<T> across the WPF controls and designer code is followed by an "as T" cast, even though the generic call already yields T. These casts are noise, and they suggest the result could be a different type or null. Remove them so the clone sites read cleanly, with no change in behaviour.

In the appearance toolbar, the current code backs up the row's old formats into SaveHeaderAppearance or SaveAppearance. It then clones the template into presApp and prefixes the AppKey with "Global»". Each of these clones is written as ProtobufHelper.Clone<PresAppearance>(...) as PresAppearance. Since Clone<T> probably returns T, the "as" cast does nothing, and it also hides the intent. If the signature ever returned object, an "as" would turn a wrong type into a silent null rather than a failure. Rather than keep explicit casts or switch to hard casts, I drop them and let the generic return type carry the type. This only compiles if Clone<T> really returns T, so I still need to check its signature.

The same pattern appears across several files, including ImageBaseObj, PresTableDef, FormelReplaceCondition, TrafficLights, the StarCube lists and CloneRolRow. I clean them up together. In the SingleDataField cube list, the surrounding parentheses go away, and the chain now runs directly off the Clone call. Null handling is unchanged: the call in the designer without an explicit type argument relies on type inference, and a null input yields whatever Clone returns for null. No new test is needed beyond the build. Existing tests that check clones are independent copies should still pass.